The value-conversion helpers in ListLookup (GetDecimal, TrimRegexMatches and the other getters that return a default, zero, Guid.Empty, an empty string or a date) break when they receive anything that is not a string. An already-typed value, such as a boxed int, decimal, DateTime or Guid from a data row, makes them throw instead of being converted. They should accept any object. Null, DBNull and the empty string should still give the default, and every other value should go on to normal conversion. Callers should not have to turn values into text before calling these helpers.

Each of these helpers first screens out "empty" input. Most check for null and DBNull, then test `(string)valueIn == ""` before doing the real conversion. The hard cast is the problem. For a string, or for null, it works. For any other runtime type, such as a boxed int, decimal, DateTime or Guid, it throws InvalidCastException before the method reaches its conversion code. So a helper like GetDecimal fails on exactly the values it should handle most easily. TrimRegexMatches has the same cast with no null check in front of it. That is harmless for null, because casting null to string gives null, but not for other types.

I'll replace the cast with `valueIn as string` in every one of these guards. For a non-string, `as` gives null, and null is not equal to "", so the value falls through to the existing conversion. For a string, the comparison still goes through string's equality operator, because the operand's static type is still string. So "" keeps returning the default. I'm avoiding `string.IsNullOrEmpty` and `Convert.ToString(valueIn) == ""`. Both widen what counts as empty: the first would pick up null in TrimRegexMatches, and the second turns DBNull into "". I only want to stop the exception and leave the rest of the behaviour alone. A whitespace-only string is still not "" and behaves as before.

The companion file has the same pattern, both in `if` guards and in `case var _ when` switch arms. Those all need the same fix. A comment there says null and DBNull are tested before the cast, so neither reaches the comparison with "", and it has to be rewritten to say that a non-string value never equals "" and continues on to conversion. Other helpers probably repeat the pattern too, and I still need to search the rest of the project for `(string)` casts compared with "".

Tests should pass a boxed int, decimal, DateTime and Guid to each affected helper. They should assert that no exception is thrown and that the converted value comes back. They should also confirm that "" returns the same default or empty result as now, and that null and DBNull are unchanged. TrimRegexMatches needs a case with a non-string argument as well.